The tray weather program never tells anyone when a newer release is out. People keep running old builds, and the only way to find out about a new one is to go and look. The program should check for updates on its own, and not too often. When a newer version exists, it should ask the user in a plain yes/no dialog whether they want to see it, and open the download page in their default browser only if they say yes. The tray balloon for weather alerts has to keep working after the move to the H.NotifyIcon tray library.

Right now the main window subscribes to two events on the ForecastEngine, IconAvailable and ShowSettings. It unhooks both before disposing the engine, so no events reach a closing window. Weather warnings appear through the taskbar icon as a balloon tip using Hardcodet's ShowBalloonTip and BalloonIcon.Warning. Nothing on the window side reacts to a new release, although the engine already defines UpdateCheckIntervalDays.

On the engine side, I'll have UpdateForecast call RenterixWebServiceProxy.CheckForUpdates at most once per UpdateCheckIntervalDays, using a _lastUpdateCheck timestamp. The result goes into raw7Day.UpdateUrl, and the UI update step raises UpdateAvailable when that value is non-null. The window then handles the event in _forecastEngine_UpdateAvailable. It shows a RenterixMessageBox with YesNo and the Question icon, and the text comes from the new resource strings UpdateAvailable_MBMessage and UpdateAvailable_MBTitle. On Yes it calls DefaultBrowser.OpenUrl with e.UpdateUrl, which is the same helper the About window uses for its links. I'm asking first rather than opening the browser straight away, because a tray app that pops up a browser unprompted is intrusive. A tray notification is another option, but a balloon is easy to miss and already carries alerts. The handler has to be unhooked next to the other two before Dispose, or a late event could reach a disposed window.

I'm also switching the tray icon library to H.NotifyIcon, with H.NotifyIcon and H.NotifyIcon.Core in the usings. The warning call becomes ShowNotification with NotificationIcon.Warning; the title "Weather Alert" and the joined warning text stay as they are. I still need to check the XAML namespace for the TaskbarIcon element and the package reference. For tests, I want to pin down three things: the update check is skipped inside the interval and happens again after it, a null UpdateUrl raises no event, and a non-null one raises exactly one event carrying that URL.